Edit operations now go onto their map's undo stack, and the editing module's save and discard do not take that into account. After a save, the saved edits can still be undone, although saving is meant to end them. After a discard, the undone edits sit on the redo stack and could be applied again. Both should be impossible.

The module should also load and work when it is registered by its configuration id in a framework that has no core module configured, such as a test host. Today it would reach for a project that does not exist.

Today the module looks itself up with FrameworkApplication.FindModule and marks its state through FrameworkApplication.State. UpdateProject and the editing-enabled setter cast Project.Current to IInternalProject. SaveEdits takes the edited map members, updates the project and publishes a Save event. DiscardEdits undoes every operation in EditCategory on each edited map, then publishes Discard. That was fine while edit operations left nothing on the undo stacks. Now each successful EditOperation that changes rows records the rows' before and after values and pushes an undoable operation onto its map's OperationManager, so the stacks outlive the edits they describe.

That gives two holes. After SaveEdits, HasEditToUndo still finds EditCategory entries, so the user could undo past a save. That contradicts the point of saving, and a later discard would undo rows that were already saved. After DiscardEdits, the undone operations move to the redo stack, and redoing them would bring back edits the user chose to throw away. So on save I clear both the undo and redo EditCategory entries of every edited map. On discard, once the undo loop has emptied the undo side, I clear the redo side. I clear only EditCategory so that non-editing operations on the same map are left alone.

The save and discard paths both need the distinct, non-null maps of the taken members. I pull that into a small helper, EditedMaps, instead of repeating the LINQ. Members without a map are skipped, which also covers a bare FeatureLayer built in a test.

The second need is running the module in a framework that configures only the editing module. I want the test to reset the internal framework model, add the editing DAML configuration, and find the module by "esri_editing_EditingModule". For that to line up, the module should find itself and activate its state in that same internal model. So I alias ArcGIS.Desktop.Internal.Framework.FrameworkApplication as Model and use it for FindModule and State. Whether the public FrameworkApplication routes to the same place still needs a look, but the alias makes the choice explicit. In such a host Project.Current probably cannot be resolved without the core module. Rather than catching whatever it throws, I check Model.FindModule("esri_core_module") first and treat its absence as "no project". Both project updates go through that one CurrentProject property.

Elsewhere, EditOperation has to capture the before and after values and register the undoable operation. The list of module ids the code looks up by id needs esri_editing_EditingModule, so the configuration check knows about it.

The test should pin down several things. After loading, the model state contains the module id and HasEdits is false. Publishing an Operation event with one modified row makes HasEdits true. SaveEdits returns true, clears HasEdits, and a second SaveEdits returns false. Subscribers see exactly Operation then Save. Besides that, a test with a real map would be worth having: after a save there is no EditCategory undo entry, and after a discard no EditCategory redo entry remains.